When the individual geofence settings page is opened with an existing setModuleIndividual, its controls do not show the stored values. The name display, hide-text, scale adjustment, optimal drawing, font and previous-view controls should reflect the copied settings, so users see and edit what is actually saved.

Right now the load path copies the incoming setModuleIndividual into st so that preview edits never touch the caller's object, and it ignores settings of other types. After that copy nothing is pushed into the controls, so lishb, chbHideText, lisDAGF, chbDisableOptDraw, tbChangeFont and chbLastView keep whatever defaults they had. I want to fill them from st right after the copy, inside the same type-matched branch. That way the copy stays the only source, and settings of other types still leave the controls alone.

Most fields map directly. lishb takes the geoFenceNameStatus cast to int. lisDAGF packs two booleans into one index. EnableAdjustScaleGeoFence gives 1, and otherwise EnableAdjustScaleGeoFences gives 2. If both are true, the first flag wins. I should check that lisDAGF's item order matches this and that the save path uses the reverse mapping. I also need to look at whether the change handlers fire during the load and write back into st. A test should load known values, including each lisDAGF case, and confirm each control shows them.